The test helper that writes SmartDoc.xml for each test always includes an error log entry that points at an errors.xml file in that test's own temporary folder. The J1 settings test still passes its own bare "log.xml" errorlog, which no longer fits how settings are built. The test should rely on the shared default error log and expect its full path instead.

J1_SettingsAreReadThroughTheRegistryKey builds its settings with Env.Settings, passing the startup fragment plus a second argument holding an errorlog element of "log.xml". It then asserts that cfg["/cfg/errorlog"] is "log.xml". Env.Settings now writes its own errorlog element, set to Path.Combine(dir, "errors.xml"), right after the startup part and before the rest argument. If J1 kept its extra element, the file would have two errorlog nodes, and the expected value would depend on which one the lookup returns. So I am dropping the second argument and asserting against Path.Combine(dir, "errors.xml"), using the dir that Settings returns. That also fixes a bare relative name, which would have resolved against whatever the working directory is.

The other assertions stay as they are. Those are the credential split, the doubled quote in the connection string, and the null /cfg/smartletter/errorlog. The last one still holds because Settings writes only the top-level errorlog. The test should pin down that the path in the file comes back exactly through the registry-pointed settings.